The grid test files open many test comments with labels such as "J16:", "J2:", "J9:" or "J11, J17:". These tags point to a numbering scheme that a reader of the tests cannot look up or make sense of, so they are noise in front of otherwise clear descriptions. The tag-free text should read as a plain sentence that says what each test checks. The wording of the descriptions and the tests themselves should stay exactly as they are. This should be consistent across all the grid test files, including the mouse, keyboard, drawing and scroll tests.

Each test in this file carries a short comment that says what it pins down. Examples are MouseOnCells, DraggingAHeaderBorderResizes, KeysMoveTheCurrentCell, DrawingEvents, ScrollingAndRowNumbers and ScrollBarsActOnce. Every one of those comments starts with a tag like "J16:" or "J19:" and then a sentence that starts in lowercase, except KeysMoveTheCurrentCell's, which starts with "Down". The tags are opaque. Nothing in the comments says what the J numbers refer to. Two tests share "J19", and in the current-cell tests one comment carries two tags at once, "J11, J17". The text after the tag already says everything useful, so the tag only gets in the reader's way.

The simplest fix is to drop the tag and capitalise the first word, so each comment becomes an ordinary sentence: "A click on a cell…", "Each paint draws…", "Down, Right and Tab…". I am not changing the wording after the tag, because those descriptions were written to match the assertions. I also considered replacing the tags with something more readable, such as a category name. That would just swap one label for another that needs upkeep. The test method names already group the behaviour, so no label is needed.

I need to apply the same treatment to the other test classes. CurrentCellTests uses J9, J10 and J11 the same way, and there are probably more files with tags. I should search the test project for any remaining comment that begins with a J-number so that none survive. This is comment-only work. No test attribute, constant such as WM_LBUTTONDOWN, or test body changes, so behaviour is untouched. No new test is needed; the existing suite should still build and pass unchanged.